Tools disagree about when to honour a layer's selected features. Erase Features decides from whether the input has a definition query, while other tools use different checks. A selection on an input or erase layer should be respected consistently across all geoprocessing tools.

Right now the Erase Features execution path computes useInputSelection and useOverlaySelection as "options enabled, or the source has a definition query". Only when that is false does it ask HasSelection. So a layer with a definition query is treated as using its selection without checking whether anything is selected. Meanwhile a plain layer without a query falls through to the HasSelection check anyway. Having a definition query is unrelated to whether the selection should drive processing. The other tools use a mix of tests (IsLayer, IsBackingStore, SupportsSelection, LayerIsFeature and so on), so behaviour drifts from tool to tool.

I'll switch both checks to the shared SourceItemList.UseSelection property so every tool asks the same question. I'll leave the surrounding control flow, including the HasSelection fallback, as it is. A test should cover a definition-query layer with no selection and a selected layer without a query, for both in_features and erase_features.